The code that starts the server and waits until it is running, and the code that stops it and waits until it has ended, is written out in several places: in Main, in the test fixture, and in a test. Tests should reuse Program's own startup and shutdown behaviour, so the copies can't drift apart.

Right now Main calls Server.instance.start() and polls Server.instance.state every 10 ms until it reaches ss_running. After the console command loop ends, it calls terminate() and polls in the same way until the state is ss_terminated. The test fixture has its own static start() that repeats the first loop. The quit test repeats the stop loop inline and then calls the fixture's start() to bring the server back up. I'll move both halves into public static start() and stop() methods on Program and have Main call them. This keeps Main's order of steps the same: start, run commands, stop.

The fixture then calls Program.start() and loses its own copy. The quit test uses Program.stop() and Program.start(). The key thing the tests should check is that state really is ss_running when start() returns and ss_terminated when stop() returns, because the tests depend on that.